The build of this BenQ command tool emits a batch of compiler warnings. Some exception variables are caught but never used. One local is declared in getGains and never read. Two casts are redundant. The LUT page-writing routine also keeps a boolean called `success` that actually means the opposite: it is true when the write or the readback has failed. That makes the retry loop and the final return hard to follow and easy to break. I want a warning-free build and a flag name that reads correctly, with no change in behaviour.

The catch blocks in the calibration-mode parsers bind `fe`, and the retry loop near the top binds `e`. None of these handlers look at the exception. setCalibrationModeIndex and setCalibrationMode log an error and call `writeBool(false)`, and the retry handler is empty before it sleeps `DELAY_BETWEEN_TRIES`. Dropping the variable name and keeping only the type removes the unused-variable warnings and still catches exactly the same exceptions. In getGains, `int offset = 0` is never used, so it can go. `DDCCI.Set_Brightness((int)brightness)` casts a value that is probably already an int, so the cast does nothing.

The matrix decode needs one careful look. `mi` is a UInt32. If I drop the `(float)` cast, `-mi` is no longer unsigned wraparound. C# promotes unary minus on uint to long, so `-mi / 1024.0f` is a long divided by a float, which gives a float with the same sign and magnitude as before. The value fits easily, since `mi` is built from a byte shifted left 3 plus a byte shifted right 5. Adding 1.0f on the diagonal entries (k of 0, 4 and 8) is unaffected. I want to be sure of this before touching it, because a mistake here would silently corrupt the colour matrix.

The main readability fix is in the LUT page setter. `success` starts true and is set false once `Set` succeeds. On page 0 with idx 0 it goes back to true before the readback, then false if the readback `Set` succeeds, then true again on the first byte that differs from `buffer`. When it is true the loop runs `continue`. After the loop, true triggers the "pre gamma failure" or "post gamma failure" log, `writeBool(!success)`, and a return of -1. Every use treats the flag as a failure flag. I will rename it to `failed` everywhere and leave all the assignments and conditions alone. I considered inverting the logic so that a true `success` really means success, but that would touch every assignment and branch in a retry loop with delicate timing. A pure rename keeps the control flow identical, so the risk is much lower.

The edge cases I am watching are the readback path on page 0, index 0, where the flag flips several times, and the case where all 7 tries fail so the flag stays at its initial true. After the rename, both must still log the failure message, write false, and return -1. A clean write on other pages must write true and return 0. Nothing outside the file should depend on a local variable name, so no other changes are needed.

For tests, I would pin down that a non-numeric argument to setCalibrationModeIndex or setCalibrationMode still writes false. The LUT setter should return 0 and write true when writes succeed and the readback matches. It should return -1, write false and log the gamma failure when the readback mismatches on every try. The decoded matrix should keep the same values for entries with the sign bit set. The build should produce none of these warnings.